The DatosNodosTests and MenuTests suites repeat the same reflection incantations over and over. Every test that needs Form9 to store its detail grid looks up the private DataGridView2_Leave handler by name. Every test that needs to click a value cell calls the protected OnCellClick on the grid. Each copy restates the binding flags and argument arrays. This is noisy and hides what each test actually does. If a handler is ever renamed or its signature changes, every copy has to be found and fixed by hand. Tests should read as the user's action ("leave the detail grid", "click row n") with no change in behaviour.

Right now several tests in DatosNodosTests reach into Form9 through reflection. They fetch the non-public instance method DataGridView2_Leave and invoke it with Nothing and EventArgs.Empty to make the form write the detail rows into the node's block of ee. Another test builds a lambda that invokes DataGridView's protected OnCellClick with a DataGridViewCellEventArgs for column 1 and row 9. MenuTests does the same for row 2 of a different grid. The lookup, the flags and the argument arrays are written out in full at every site. In the loop over node kinds, the call is indented one level deeper and wrapped across two lines.

Nothing is functionally broken. The cost is readability and fragility. The reflection detail drowns out the intent. Typing the method name as a string in many places means a rename would break each test separately and only at run time. The tests already share a module of dialog helpers, Dialogos, which contains things like Responder. That is the natural home for two small helpers. One clicks the value cell of a given row of a given grid. The other leaves Form9's detail grid. Both helpers keep exactly the same calls and arguments, so behaviour is unchanged.

I considered making the click helper take a column too. Every current call uses column 1, the value cell, so fixing it at 1 keeps call sites short and matches the summary I'll write. I also considered exposing the handlers from Form9 as Friend methods. That would alter production code just for tests, so keeping reflection inside the test module is the smaller change.

In the pump-curve test, the lambda is currently named clic. Once the module has a Sub called Clic, a local of the same name inside a lambda that calls Clic would be confusing at best. VB is case-insensitive, so the local would shadow the module helper. I'll rename the local to boton and update its uses in the Responder calls, including the one with DialogResult.Yes, the one with DialogResult.No, and the one with no dialog result. The MenuTests call site gets the same treatment, passing v.DataGridView2 and row 2.

No new tests are needed. The existing assertions already pin the behaviour down: the ee values after leaving the grid, the report text for valve type and elevations, the Form14 visibility, and the curve value read back. Those should all pass unchanged after the refactor. That passing is the check that the helpers invoke the same members with the same arguments.